Several control names in the machine details window are misspelled. The processor clock speed text box is named "procClcokTextBox" and the processor model label is named "provModelLabel". These names show up anywhere the window's controls are looked up by name, including the UI tests. That makes the code harder to read and search, and it makes the tests look wrong. Please fix the spellings so the names match their siblings (procMakeTextBox, procModelTextBox, procDescLabel, and so on). Nothing visible to the user should change: text, layout, tab order and behaviour stay the same.

The designer file declares the processor clock speed text box as a private field named procClcokTextBox and sets its Name property to the same misspelled string. The processor model label is the same story: the field and its Name are both provModelLabel. Every neighbouring control that uses a "proc" prefix spells it correctly, so these two are typos and not a deliberate naming scheme. The Name property matters beyond readability, because tests look controls up by that string. One test passes "procClcokTextBox" to a Box helper, probably a name-based lookup, so the typo has leaked into test code as well.

The fix is to rename both fields and their Name strings to procClockTextBox and procModelLabel. I would rather do a real rename than add aliases or keep the old Name string. Leaving Name as the old text while renaming the field would quietly split the two identities, and any lookup by Name would still need the typo. Inside the designer file, each control shows up in several places. There is the constructor call in InitializeComponent, the comment header above its property block, the property assignments themselves (AutoSize, Location, Name, Size, TabIndex, Text for the label; BackColor, Location, Name, ReadOnly, Size, TabIndex for the text box), the tabPage8.Controls.Add calls, and the private field declarations at the bottom. I'll rename all of them and keep every value unchanged: location (401, 318) and size 168×20 for the text box, (299, 217) and 89×13 for the label, and the existing TabIndex values. The designer should serialize back to the same layout.

The code-behind also refers to the text box. In the load path it fills procClockTextBox from ReadingWindowExpandTemp.Default.procClock, or disables it and greys it out when that setting is empty. The report builder checks its BackColor against LightGray to decide whether to strip the processor clock line or to replace the PROCCLOCK placeholder. The processorClockSpeedToolStripMenuItem_Click handler fills it from getProcSpeed and re-enables it. Every one of those references has to follow the rename, or the project won't compile. The label doesn't seem to be used outside the designer, but a search for "provModelLabel" across the project should confirm that.

In the same code-behind I'll clean up two nearby locals that are also misspelled or unclear. profleList becomes profilesList and deviceronos becomes devicesList. Both are local strings built from ProfileList and Devices with " ~ " replaced by "~". Renaming them changes nothing outside their methods, and the null and empty checks and the Split('~') stay as they are. Settings keys such as procClock are left alone, because renaming persisted settings could drop values users already have.

One edge case is anything that locates controls by string outside compiled code, such as reflection, resource files or a .resx entry keyed by control name. The designer properties here don't reference resources for these two controls, but it's worth grepping the whole solution for both old strings, including test projects and any localisation files, so nothing breaks silently at runtime instead of at compile time.

For tests, the existing assertion that reads the six processor text boxes should look up "procClockTextBox" and still expect "3400 MHz" in that slot. That pins down both the new Name and the fact that the load path still fills the box. It would help to also check that the old name no longer resolves, and that the disabled, LightGray state still appears when procClock is empty, since the report logic depends on that colour.